The player's trench does nothing in play. Soldiers walk in but are not counted, and the attack menu shows no numbers per soldier type. The attack, per-type attack, lock and both retreat buttons have no effect. A full trench never sends its men forward, and enemy artillery never shells a held trench. The trench without an attack button has the same gaps. Both kinds of trench should behave as the game intends, because without that a level cannot be played past the first trench. Both should share the same timings, so the two kinds act alike.

Every method on Trench is an empty body today. Awake, Start, Update and the trigger callbacks do nothing. Each coroutine (WaitBeforeNextAttack, Attack, EnemyArtillerystrike, retreatButtonDelay, SpecificSoldierAttack) returns null, and AttackButtonClicked is itself empty, so pressing a button wired to it does nothing. TrenchNoAttackButton is hollow in the same way. Nothing else is wrong here: the fields exist and nothing fills them in. So I have to write the behaviour itself.

Awake builds the lists and reads the AudioSource and GameManager. Start gives each soldier-type button an amount text and hides the button until the menu opens. It also sets nearestTrench from isFirstTrench and schedules the first shelling. Update writes the counts per type, then does the frame's work. An unlocked trench holding at least five soldiers attacks. A trench with soldiers in it, once its strike time has passed and gameManager.enemyArtilleryActivated is set, starts a strike that is destroyed when the next one may come. Attacks wait out a 3-second delay guarded by couroutineCheck, and strikes come every 10 seconds.

Both trench kinds need the same attack delay, lock toggle, send-out, holding rule and strike, so I want that logic in one place. A shared base class would change how both classes declare their fields, and I'd rather not touch that. Instead I put static helpers on Trench and pass the per-trench state in, with nextArtilleryStrike passed by reference. The holding helper starts "Attack" and "EnemyArtillerystrike" by name. Both classes have private coroutines with exactly those names, so one helper drives either MonoBehaviour. Trench's Attack and SpecificSoldierAttack both go through one send-out routine. It returns early while the delay runs; otherwise it starts the delay, plays the call and clears insideTrench and closeToTrenchPlayer on each soldier.

Entering needs care. Only objects tagged Player that have a Movement count, so a mine layer walking through changes nothing. A soldier already in the list is skipped. The per-type list is indexed by Health.attackMenuSoldierValue, which assumes every such soldier has Health. On entry this trench becomes the nearest one and every other Trench stops being nearest. On exit I remove the soldier from the main list and from every type list. If it leaves without soldierRetreatFromTrench set, it has gone toward the enemy, and I add it to soldiersInBattlefield. Retreat from the battlefield first drops soldiers that are null or dead. It then clears insideTrench and sets soldierRetreatFromTrench on the rest. Both retreat buttons hide retreatButton for the attack delay. The attack-menu toggle shows or hides the type buttons and swaps the menu sprite. A locked trench keeps a full garrison instead of sending it on.

TrenchNoAttackButton then uses the same helpers. One difference: Movement probably only stops inside a Trench, so this trench sets insideTrench and Trench on the soldier itself when it enters. To test without a hand-made scene, I also need a scene builder that creates the player trench with working buttons, the retreat zones, the enemy trench and the attack-button sprites.

Tests should check several things. Soldiers stop at the trench and are counted by type, with a rifleman and a bayonet giving "1","1","0","0","0". The mine layer passes through uncounted. The trench a soldier reaches becomes the only nearest one. Pressing attack twice within the delay sends soldiers only once. A locked trench holds five or more, and an unlocked one sends them. Artillery falls only on a held trench and only when enemy artillery is on. Soldiers that left toward the enemy come back when battlefield retreat is pressed, and dead ones are skipped.